In the scratch levels "67" and "72", the texture built in Start outlives the level and leaks, which matters because players often replay levels. Separately, the rope swipe detection measures only the horizontal distance, so diagonal or vertical swipes miss colliders they should hit.

In the scratch levels, named "67" and "72", Start creates `texture` for that level alone. Nothing frees it when the GameplayFour object goes away, so each load leaves one orphaned texture behind. Destroying it in OnDestroy ties its lifetime to the component that made it. I limit this to those two names so the other levels don't destroy a texture they don't own. I should still check that nothing else keeps a reference to it after teardown.

For the swipe, the ray's direction is endPosition minus stPosition, but RaycastAll is given endPosition.x minus stPosition.x as its length. A right-to-left swipe therefore gets a negative length, and a steep swipe gets a length far too short. Using the magnitude of the swipe vector makes the ray cover the whole drag. A test should swipe in each direction across five colliders and expect success every time.